The card screens for contacts (customer addresses), sales documents and opportunities switch on a tab's Tab_Type, but the tab record class gives them no named values to switch on, under the names those cards already use. They need those names, with numbers that agree with the SharedConstants Tabs enums, so the cards build and choose the right tab.

Today the tab record class only exposes its table name ("TabManagerTab") and its Vals. It has no named Tab_Type values, so the names the cards use do not resolve. Tab_Type is numbered separately for each record type, with 0 as the user-field tab in every case. That means the same number has different meanings: 1 is Details on one card and Primary on another. One shared enum would therefore have to alias members, or the numbers would drift from the SharedConstants Tabs enums. I will use public const ints instead. They work directly as case labels on an int field. I will group them as the loose TabType_* fields plus two small nested static classes, TabType and TabTypes, so that each card's existing spelling compiles as it is.

I still need to check that nothing else in this class or its base is already named TabType or TabTypes. The sibling files do the same kind of thing for BO_Types and the payment enums by adding aliases without EnumMember, so contract names stay the same. A test should check each constant against the matching SharedConstants Tabs member for contact, sales document and opportunity tabs. It should also check that the cards' switch statements select the expected tab.